The antispam and antivirus feature containers offer no way to reach the component installation services. These are group installation, base updating, self-defence and folder-name lookup. Code that depends on these containers needs such services for antispam and antiphishing, so each container should supply them.

Right now this antispam container exposes only factory-style members such as BasesGuard, a Func returning an IReadWriteGuard. IAntispamFeatureContainer declares no members for installer, bases-updater, self-defender or folder-names services. The plan is to add five getter-only Func members to that interface: two IGroupInstallerService (antispam and antiphishing), an IBasesUpdaterService, an ISelfDefenderService and an IFolderNamesProvider. Every implementer then has to provide them, and that includes this container and the lite container. The antivirus container interface and its implementations get a related set: an IGroupInstallerService, an IComponentsInitializerService and an ISelfDefenderService.

ComponentInstallationServices probably implements all of these interfaces. Each property can therefore be initialised with a lambda that creates a new instance. That keeps the members getter-only with no setter wiring, which differs from the settable antivirus members. One catch is that every call creates a new instance, so callers should not expect shared state between calls. Other implementers of these interfaces, such as test doubles, probably need updating too. A test should confirm that each factory returns a non-null object of the expected interface type.